The brick score script is cluttered with casts that do nothing. Values that already have the right type get cast to it again: hit.transform, transform.parent, results of transform.Find, the GameObject returned by FindWithTag. In places the same cast is stacked two deep. This makes the touch handling, the high-score reveal and the text and arrow toggling hard to read and easy to get wrong when editing. I want these expressions in plain, direct form, with behaviour exactly as it is today: same messages sent, same objects enabled or disabled, same colours and text set.

In the brick score script, almost every use of a Transform or GameObject goes through an `as` cast to the type it already has. Some examples: `(hit.transform as Transform).gameObject` in the touch loop, `((transform.parent as Transform) as Transform).Find("PS_HighScore")`, and `(textItem as Transform)` repeated four times in the text setter. `textItem` comes from `transform.Find`, so it is already a Transform. `player` comes from `GameObject.FindWithTag`, so it is already a GameObject. `brickscoretext` is assigned from `brickscore_arrow.transform.Find("text")`, so it probably holds a Transform as well, and I will check its field declaration before dropping the cast. None of these casts convert anything. They only add noise, and the nested ones make it look as if the type is in doubt when it is not.

The cause is a pattern of redundant casting, not a bug. The same pattern shows up in the button script, the wall respawner and the wall script, which I am tidying alongside this one. So the goal is to remove the casts in a way that keeps the compiled meaning identical. An `as` cast to the static type of an expression is an identity operation, so removing it cannot change overload resolution or null handling. Unity's overloaded boolean and equality checks on UnityEngine.Object still apply, because the static type stays Transform or GameObject.

I am deliberately leaving alone the things the code also suggests changing. These include the string-based `GetComponent("_BrickScore_Btn")` with its explicit class cast, the `GetComponent("TextMesh")` cast, the deprecated `gameObject.active` and `renderer` accessors, and the `SendMessage` calls. Switching to generic `GetComponent<T>()` or to `SetActive` might be better, but it is a behavioural and API-level change, not a readability one, and it belongs in its own pass. The `(TextMesh)` and `(_BrickScore_Btn)` casts are real downcasts from Component, so they stay.

The edge cases are the null paths. `if (textItem)`, `if (newWorldRecord)`, `if (player)` and `if (brickscoretext)` still go through Unity's implicit bool on the same static types, so destroyed objects still read as false. The `hit.collider` guard in the raycast loop is unchanged. In the other files, dropping `(UnityEngine.Object)` before `!= null` comparisons and removing stray `new` modifiers on methods that hide nothing are the matching cleanups.

There is little to test beyond compilation and a smoke run. Touching a brick must still deliver OnMouseDown. A first-place score must still enable PS_HighScore and play hint texture 2. `_SetText` must still update both the TextMesh text and the renderer colour. Showing and hiding the arrow must still toggle the "text" child.